A column reference like OTHERTABLE.SALARY is wrongly accepted as a column of this table whenever the schema happens to match, and a schema-qualified name is accepted when only the table name matches. A column should resolve only when the table name matches and any given schema matches.

In the two-part branch, where ident2 is not null and is taken as the column, the current guard returns null only when both sch differs from tabSch and ident1 differs from tabName. That is an AND where an OR is needed. Any single match lets the reference through. A wrong table name passes if the schema agrees, and a wrong schema passes if the table name agrees. The sch value is probably null when no schema was written. In that case sch != tabSch is true for any table with a schema, so the result depends only on ident1 anyway.

I'm rewriting the check to reject when ident1 differs from tabName, or when sch is non-null and differs from tabSch. That keeps an omitted schema optional and makes the table name mandatory. The single-identifier branch already compares sch to tabName, since there the first part is the table name. Its logic is correct, and only its comment is misleading, so I'm fixing the comment. Tests should cover SCH.TAB.COL with a wrong schema, SCH.TAB.COL with a wrong table, and TAB.COL, OTHER.COL and bare COL.